The scanner tests need to start from a page that is already scanned. Each of them would otherwise have to repeat the same startup sequence: load, open the scanner from the tutorial, show the sample page to the camera, and track it. That duplication makes the tests verbose and easy to get subtly wrong.

The test host today offers Do, which runs console commands through App.Command one at a time, plus helpers like Loader, Find and Field. There is no shortcut for reaching a scanned page. Several new scanner tests begin with the same steps: wait for loading, tap the tutorial's PlayButtonEvent, feed the example page.png under App.Root as a camera frame, report page1 as tracked, then wait for the capture to finish. I'll add a Scan method on Host that issues exactly that command sequence through Do. Keeping it as a thin wrapper over Do, rather than driving components directly, means it follows the same path a real session takes.

The wait before tapping and the wait after tracking are timing guesses. They must be long enough for loading and for the page texture to be captured and warped. The capture test should pin that down. It checks that after Scan the page1 model texture is 1024 square with the four coloured quadrants upright, the prefab is active and PhotoButton is showing.